The main window cannot show who is connected. When the server answers a desktop/get-connected-user request, the list of users should replace what the clients table holds and appear in the grid. The reply may come as a bare array or wrapped in a "data" field, and it may arrive on a background thread. Code running off the UI thread also needs to switch the sync and settings controls on and off safely while a sync runs. Code outside the form needs to be able to ask it to draw a QR code.

Today the form has no path from a connected-user reply to the clients grid. GenerateQrCode is private, so nothing outside the form can ask it to render a code. I also want a single thread-safe way to enable or disable the controls that must not be touched during a sync. Replies from the server and sync work probably run on other threads, and touching WinForms controls from there throws or misbehaves.

For the user list I will follow the pattern the form already uses. If InvokeRequired is true, the method re-invokes itself through the existing SetTextCallback delegate, so the rest runs on the UI thread. I parse the text as a JToken so one method accepts either shape: a JArray directly, or an object whose "data" is a JArray. Empty text, or a reply with no array, returns without touching the table. That way an error reply does not wipe the clients that are already shown. When an array is present, I clear clients and insert each user's client_id, name, email, device_info and status through a parameterised SQLiteCommand on SQLiteDatabase.cnn. I use "insert or replace" so a repeated id in one reply does not fail. Then RefreshGrid("") reloads the view. Any exception is written to the log with the raw text, so a bad payload can be diagnosed later. This needs the Newtonsoft.Json.Linq and System.Data.SQLite usings.

For the controls, one method takes a bool and marshals through Invoke with an Action<bool> when needed. It then sets Enabled on btnStart, btnSettings, btnRefresh, btnClear, btnBackup and tvCompany. disableControls and enableControls are thin wrappers over it, so callers keep the plain names and the list of controls lives in one place. Making GenerateQrCode internal rather than public keeps it inside the assembly, which is all the other classes need. The code that sends the request and passes the reply in, and whatever calls the control toggles, still needs a look to confirm it uses these entry points.

A test should cover both reply shapes and check that each leaves exactly the listed users in clients. It should check that empty text and a reply with no array leave the table unchanged. A call from a worker thread should update the grid without a cross-thread exception. Toggling the controls from a background thread should flip all six controls together.